The Mono connection-settings views still carry a Windows Forms leftover: the designer code sets FormattingEnabled = true on combo boxes such as cmbDataSource, cmbServer, cmbDataBase and Profile. The Mono combo box probably no longer offers that setting, so these views do not build or cannot be created under GTK. The same happens in the other Mono controls that set it. These views should build and open as before, with the same layout, auto-complete and drop-down behaviour. This matters because the login window and the settings screens that use them are unusable until it works.

In this control, InitializeComponent sets up four Mono combo boxes: cmbDataSource, cmbDataBase, cmbServer and Profile. Each gets Anchor, AutoCompleteMode, AutoCompleteSource, Location, Name and Size, and some also get DropDownStyle or MaxDropDownItems. Each one also gets FormattingEnabled = true. That property comes from the Windows Forms ComboBox, where it turns on type-converter formatting of items. The Mono wrapper in Allabex.Core.MonoControls probably does not expose it any more, or it never did anything under GTK. Either way the assignment is the line that stops the designer code from compiling or running.

I could add a stub FormattingEnabled property to the Mono combo box so the designer code compiles untouched. I would rather not. It would be a setting that claims to do something and does nothing, and the combo boxes only show plain strings here anyway. Removing the assignment is the honest fix, and it matches how the rest of the code is being cleaned up. The same line comes out of the other Mono controls too: cmbUpdSourceType, cmbCacheStorageType, ucUpdMode and UserName. That way nothing still refers to the property. I still need to search the whole project for any other FormattingEnabled use.

Every other assignment stays exactly as it is, so positions, sizes, anchors, drop-down styles and auto-complete settings do not change. The neighbouring files need small fixes of their own to build. One needs an extra using for Allabex.Core.Utils, one needs an alias for MonoGtkEditors, and one needs Configuration.SystemSettings written as Core.Configuration.SystemSettings, because a bare Configuration probably resolves to the wrong namespace there.

A test should show that these views actually open under GTK. The login window with no saved local users is a good case. Call Application.Init, set up a probe application context, show the LoginView and pump pending events. Then check that the brief registration control and its UserName and utePassword fields are visible, and close the window. Closing the window saves its layout to the profile files, so the test must delete any profile files it adds. GTK must also be driven from one thread, so test parallelisation has to be turned off.